The layer interaction code no longer compiles against the current xde_types.core enums. It still refers to monitoring_mode.enabled and disabled. It also assigns LayerInteraction and collision_mode to each other directly, as if they were the same type. Layer interaction matrices need to convert to and from the interaction list again, so the project builds and monitoring flags survive the round trip.

Right now, serialising the layer matrix copies each LayerInterInfo's interaction straight into the entry's mode field. It also maps the monitoring flag to monitoring_mode.enabled or disabled, and deserialising does the reverse. The xde_types.core enums now use ACTIVE_MONITORING and NO_MONITORING for monitoring_mode. The other call sites are being moved to those names, and to NONE, CONTACT and INTERFERENCE for collision_mode. Because LayerInteraction is a separate enum from collision_mode, assigning one to the other without a cast does not compile. So in both directions I cast explicitly and switch the monitoring comparison to the new names. While here, I drop the named arguments in the out-of-range fallback of the getter, which still returns None with monitoring off.

The plain cast assumes the two enums share numeric values, with None matching NONE, Contact matching CONTACT, and the remaining value matching INTERFERENCE. I still need to confirm this against both enum definitions. If they differ, I would use an explicit mapping like the one in the component that builds li2. A test should round-trip a matrix holding every interaction value, with monitoring both on and off, and check that each entry comes back unchanged.